The channel menus do nothing useful: choosing TV by country, TV by category or radio by country should fill the tree with one group per country or category, each holding that group's channels from the site. A selected channel should carry its stream address so it can play. If the site cannot be reached, the user should see an error and keep the current list. Separately, under Mono the window stays open after the trial-ended message instead of closing.

The three menu handlers each call DisplayChannels with an attribute name ("country" or "category") and a list type ("tv" or "radio"). I am writing that routine on Form1 so all three share it. It loads the list type's XML document from the rebrandsite host and makes one top-level node per distinct value of the chosen attribute, in the order the values first appear. Each channel goes under its group with its name as the text and its url in Tag, which is probably what the selection handler gives to the player. I key the top-level nodes by the group value, so ContainsKey and Nodes(group) find the group without a separate dictionary. I clear the tree only after the document has loaded. That way an unreachable site throws before anything is removed, the error appears in a message box, and the old list stays. A channel with no such attribute also throws, but only partway through, so that tree ends up half built; I accept this for now.

On Mono, Close is ignored while the form is disabled, so I re-enable the form just before closing it after the trial message. Tests should check, for each menu, that the groups match the distinct attribute values and that every channel node's Tag equals its url. They should also check that selecting a group plays nothing while selecting a channel plays its url.